When one callback in a parallel run throws, the thread running it never reaches the barrier, so the other threads wait there forever and the caller waiting on the latch hangs. A failing callback should let the run finish, and the caller should then receive an exception that carries the original error rather than hanging.

Right now TaskWorker.Execute runs each callback and then calls _barrier.Wait(), so that every thread finishes one callback before any thread starts the next. The code's own comment admits the flaw. If a callback throws, that thread leaves the loop without arriving at the barrier, every other thread stays blocked in _barrier.Wait(), and the outer latch.Wait() never returns. Letting the exception escape cannot work, because the barrier's participant count never goes down. Calling the barrier from a finally block would unblock the others, but the thread would still quit its loop and stall the next round. So I catch inside the loop, log the exception, and let the thread keep arriving at the barrier for every remaining callback.

To report the failure I record the first exception in a shared _error field using Interlocked.CompareExchange, so simultaneous failures do not race and later ones do not overwrite the first. I expose it through an Error property. After latch.Wait() returns, the caller checks it and throws an InvalidOperationException wrapping it, which the existing catch logs and rethrows. A test should make one callback throw and check that the run finishes, that this exception comes out with the original as its inner exception, and that the other threads still run every remaining callback.